In the coordinate-set form, the transformation-type radio buttons (unknown, morph, translation, expand) do not all respond the same way when the user changes selection. Picking any option should update the form uniformly, so the choice always matches what the form shows.

Right now the radio buttons feed different handlers. rbunknow and rbmorph both go to rbmorph_CheckedChanged, rbtranslation goes to its own rbtranslation_CheckedChanged, and rbexpand probably already uses rbexpand_CheckedChanged. So each option runs its own partial update, and the form can drift depending on which button is clicked. I want one handler, rbexpand_CheckedChanged, that works out the form state from whichever button is checked, and I will wire all four buttons to it. Fixing each handler separately would keep the same logic in several places.

The shared handler has to cope with CheckedChanged firing twice per switch, once for the button being cleared and once for the button being set. It should build the state from the checked button, not from the sender. rbunknow is set to Checked before its handler is attached, so nothing fires during initialization. The handler probably has to compute the starting state itself or be called once after load; I still need to check this. The old rbmorph_CheckedChanged and rbtranslation_CheckedChanged handlers probably become unused in the code-behind and should be removed or merged.

A test should select each option in turn, including going back to unknown, and check that the form's dependent state matches each time.